Every test that seeds the plug-in's config does its own folder creation and writes "boplreborn.core.cfg" by hand, each in a slightly different way. The cosmetics tests do the same. I want one shared way to prepare the config before a start, so the file name and folder layout live in one place.

In CosmeticsTests, Files builds the BepInEx/config path under the run folder and creates the directory. It then writes the preferences file and, when given, the plug-in's config under the literal name "boplreborn.core.cfg". The same pattern shows up across the other test classes, with different combinations of Directory.CreateDirectory and Path.Combine. If the file name or layout changes, every copy has to change too.

I will have PluginRun create BepInEx/config before it calls the prepare callback. I will also give it a helper that returns a prepare action which writes the core config, plus a constant for the file name. Files then only writes the prefs file directly and hands the config text to that helper. It no longer creates the directory, so it depends on the constructor doing that first. That holds as long as Files is only used as a PluginRun prepare action, which I should confirm. The other suites move to the same helper. A test should check that prefs-only and config-only calls both still start cleanly and that the written values are read.